The code that moves cached protocol lines onto the Dispatcher's thread, waiting up to one second, is copied in two places: the background transfer path and a later method. Maintainers want one shared version, so the timeout and invocation details stay consistent and any future change happens in a single spot. Behaviour should stay exactly as it is.

Right now, when Dispatcher is not null, two places build the same Dispatcher.Invoke call. One is inside the try block in the background loop. The other is in a method that later takes TransferMutex with MutexTimeOut. Both wrap TransferLines in an Action, pass TimeSpan.FromSeconds(1) as the timeout and pass null as the argument array. If someone tunes that timeout, or switches to BeginInvoke, they have to find both copies, and it would be easy to let them drift apart.

I'll move the call into one private helper right after the method that holds the try/catch. Each call site then calls it, and its Dispatcher null check stays where it is. I'll keep the lambda, the timeout and the null argument exactly as they are, so nothing changes in behaviour. That includes how a timed-out Invoke is handled: it just returns without transferring. I'm not folding the null check or the non-Dispatcher branch into the helper, because the two callers handle the no-Dispatcher case differently. No other file needs to change. Any existing tests that transfer lines with and without a Dispatcher should pass unchanged.